When an alert or prompt in the console is answered, the async work its button starts is not counted with the command that opened it. The console can move on or reprint the screen too early. Work from a dialog's answer should count with the opening command's work.

Today a Dialog keeps the presenter Owner it was opened under, but nothing about the async flow that opened it. Open queues the dialog and wakes the main loop with an empty action. When the answer arrives, Chosen probably runs on the main loop outside the original flow, so UiThread.CurrentBatch holds nothing or something else. Async void methods that Chosen starts then land in no batch, and waiting on the command's batch misses them. The UiThread side is gaining a static Current and a ContinueBatch(batch) that sets the flow's batch again.

My plan is to store UiThread.Current on the dialog in Open, next to Owner, using the same pattern. Starting a fresh batch when Chosen runs would not work, because whoever waits on the first batch would never see it. A dialog opened outside any flow gets a null Batch, so the code that calls Chosen probably has to call ContinueBatch only when Batch is set. That call site still needs a look. A test should answer an alert whose button starts async work and check that the screen prints only after that work ends.